The machine panel tests need a real gantry to work on. They are meant to drive the simulation control's play, step and reset buttons and the machine axes control's joint sliders. The collision check tests already build a gantry machine file, but only privately, into their own temp folder, and only with X, Y and Z slides. The panel tests need that same gantry, written into their own directory, and sometimes with a C turntable after the slides. That lets the axes panel's rotary flip limit row be exercised without keeping a second, drifting copy of the machine.

Today the collision check tests have a private instance method, WriteMachine, that builds a "Gantry" chain. It has X, Y and Z slides, with a RefDir on X, and a fixed TCP joint with AttachTool. It also creates a TRAORISolver controller named "XYZ" whose joint list is hard-coded to the three slides. It saves Gantry.ltm into the instance's m_Dir. Because the method is private and reads m_Dir, no other test class can use it. Because the controller's joints are a literal array, adding another joint to the chain would leave that joint out of the controller.

My plan is to make the method internal static and take the directory as a parameter. I will add an optional rotaryC flag, defaulting to false. When the flag is set, the method adds a Hinge named "C" about the Z axis, with limits of -180 to 180, between Z and TCP. I will derive the controller's joints from the chain by taking every non-Fixed joint and prefixing "Gantry.", so the C hinge is moved by the same controller. Without the flag this still gives exactly Gantry.X, Gantry.Y and Gantry.Z in the same order, so CheckPath only has to pass m_Dir and its collision results should not change. Deriving the list is better than keeping two hard-coded arrays, because any future joint added here will join the controller automatically. The Where and Select calls need System.Linq; I will check that the file already imports it.

The new panel tests call this method with their own temp directory and rotaryC set. Those tests should pin down several things: Play runs to the toolpath's end, the time bar follows, Previous and Next land on move ends, and Reset returns to zero. They should also check that the axes control shows the project's rotary flip limit on the C row and that jogging the X slider moves the slide. The existing collision tests guard against a regression in the default, non-rotary machine.